A player who holds first place on a leaderboard and then drops shows the wrong previous position. The previous position comes out equal to the new one instead of recording that they were first, so the drop from first place is never reported.

The setter of CurrentLeaderboardPosition treats a stored value of 0 as "no position yet". It copies the old value into PreviousLeaderboardPosition only when _CurrentLeaderboardPosition is not 0. Otherwise it sets PreviousLeaderboardPosition to the incoming value. Positions are zero-based, so 0 means first place. When a player in first place falls to 2, the setter thinks there was no earlier position, and previous becomes 2 instead of 0. I could compare against a sentinel like -1, but that would mean changing the backing field's default, and any other reader of it would need checking. A separate boolean that records whether a position has ever been set keeps the meaning explicit. The setter sets that flag on every assignment.

The first assignment should still make previous equal current. The existing test already moves the player to position 0 with previous 2, so I extend it. After that, I set RankPoints to 10 and call GetUserLeaderboardPosition again. The test then asserts that current is 2 and previous is 0.